The API client test suite does not yet exercise the media-encoding endpoints. Two of them have no coverage through the generated client. One is the ffmpeg options form, which should be readable and savable. The other is dynamic HLS live playlist start, which should return a playable playlist. We want client-level tests that prove the options form round-trips into the server's ffmpeg configuration and that requesting a live m3u8 for a real video yields a playlist with segments. Regressions in these paths then show up where API consumers would hit them.

The client tests already cover things like tags through the generated service classes and the named client. The encoding-side tests build a tiny test movie through a private instance helper, AddTestMovie, on the encoding jobs test class. They also fetch live.m3u8 with a raw HttpClient. None of this goes through FfmpegOptionsServiceApi or DynamicHlsServiceApi. I want to reuse the movie-building helper rather than copy the probe-and-add logic. So I make it internal static, taking the ServerFixture. The existing callers in that class then pass their server.

For the options test, I read the form and check it mentions /usr/bin/ffprobe. Then I post UseCustomDetectPath with that same path and confirm through IFfmpegManager that FfmpegConfiguration.DetectPath has been set. That pins the save path, not only the HTTP status. I assert IsSuccessful with the response content as the message, so failures are readable.

For HLS, I call GetVideosByIdLiveM3u8 through the generic Call helper. I pass a ts container, h264/aac, a device id and a small maxWidth to keep encoding cheap, and check for #EXTINF. A live transcode leaves ffmpeg running, so afterwards I kill jobs for that device through EncodingManager.KillTranscodingJobs. Otherwise it could leak into other tests sharing the fixture. I should check that EncodingManager resolves as a concrete type from the host, and that the test fixture has ffprobe at that path.